The app-wide installer is missing services. Nothing handles the back button globally, and there is no shared audio service that features can ask to play or stop clips. As things stand, each screen would have to build that wiring itself. Both services should be available project-wide through dependency injection, and audio requests should go through signals that are safe to fire even when no one is listening.

Right now this installer binds TexturesManager, StorageManager and FileManager as plain singletons. BackButtonManager can go in the same way, since it probably needs no scene object. AudioManager is different. It almost certainly needs a GameObject to host audio sources, so I bind it FromNewComponentOnNewGameObject rather than as a plain class. I also mark it NonLazy, so it exists before any play request arrives. A prefab resource would be the alternative; the scene installers use one for AdsManager and UIPaidBannerManager. AudioManager probably has no serialized settings to carry, though, so a fresh component is enough.

Playing and stopping go through OnPlayAudioClipSignal and OnStopAudioClipSignal. I declare both with OptionalSubscriber so that firing one in a context where AudioManager has not subscribed does not log a missing-handler warning. That assumes this installer sets up signal support, or something upstream already does, and I need to confirm that. A test should resolve AudioManager and check that it is a single instance on its own GameObject. It should also check that firing either signal with no subscriber does not throw.